Three things in the WyBus class behave wrongly. First, a device status report for a device that is not a measuring device throws InvalidCastException instead of raising the status event. Second, GetInterface lowercases its input but compares it against each interface's Name as stored, so a lookup such as "COM1" never matches a port named "COM1". Third, the asynchronous device scan covers only Extended addresses 100 to 120, while the synchronous scan covers more. Status events should fire for every device type, name lookup should ignore case, and both scans should cover the same addresses.

When a device status arrives by name, the handler looks the device up with GetDevice and casts the result to WyBusMeasuringDevice. If the named device has any other type, the cast throws, and the status never reaches subscribers. Nothing after the lookup needs measuring-specific members; it only checks for null and builds the status. So I will type the variable as WyBusDevice. An unknown name still gives null, and the status is still dropped without an event, as before.

GetInterface lowercases interfaceName at the start. URL matches compare against a lowercased URL, but the name branch calls wyBusInterface.Name.Equals(interfaceName) directly. Any name that contains capitals, which port names like "COM1" probably always do, can never match. I could keep the original input for the name comparison, but that would make name lookups case-sensitive while URL lookups are not. Lowercasing Name as well keeps both paths consistent, and I will update the comment to say so.

The asynchronous overload builds its scan ranges in a fixed order: Standard 1 to 20, then Extended, then BtBLE, then BtLegacy. The Extended range starts at 100 and ends at 120. A device at Extended address 5 is therefore found by the synchronous scan but not by the background one. I will change the start to 1, so the Extended range becomes 1 to 120. I should still check the synchronous default ranges to confirm they match, rather than assume it.

Tests should pin down several things. GetInterface("COM1") should return the first interface, and a lowercased device URL should resolve to the same interface. A background scan on rs485://com1 should find an Extended device at a low address. A status for a device that is not a measuring device should raise the status event without throwing.